This is a small tidy-up in the localization manager. The initial language value is a hard-coded "default" string, while the other language names are named constants. The XML language lookup also converts attribute values to strings when they already are strings. The code should read consistently, and language selection and the English fallback must behave exactly as before.

The `language` field starts as the literal "default", while RUSSIA, ENGLISH and CHINA are static string constants. I want that initial value to come from a DEFAULT constant so every language name lives in one place. A field initializer can only reference static members, so I need to confirm DEFAULT is declared static alongside the others and holds "default". Otherwise the starting value changes. The method later overwrites `language` from `Application.systemLanguage` anyway, but other code that reads the field before that should see the same value.

In both lookups, `node.Attributes["id"].Value` is already a string, so the `.ToString()` before `.ToLower()` does nothing. I'm dropping it rather than restructuring the query, because a bigger refactor would risk changing the fallback order. The existing edge cases stay as they are. A language element without an id still throws. An unknown system language still falls back to the English block, which is compared against the lowercase ENGLISH. If no English block exists, `nodes[0]` still throws. A test should check that a matching id such as "Russian" is found case-insensitively and that an unknown language picks the English block.